When a vault operation runs past its time limit and ignores cancellation, the queue frees the turn as soon as the wait times out, so the next queued operation can start while the late one is still touching the vault. Operations on the vault should never overlap, even when one overruns its deadline.

Right now the queue waits on _turn with no deadline, then runs the operation under a CancellationTokenSource set to Limit and awaits it through WaitAsync(deadline.Token). WaitAsync gives up at the deadline even if the vault ignores the token, which is what we want for the caller. The problem is that the finally block releases _turn and decrements _pending right away. So the next operation gets the turn while the abandoned one may still be running against the vault, and the two overlap.

I'll keep hold of the task the operation returns. In finally, if it never started or has already completed, I release as before. If it is still running, I attach a continuation that releases only when it ends. I'll move the release and the _pending decrement with _idle.Set() into a shared helper so both paths do the same thing. ExecuteSynchronously on TaskScheduler.Default keeps this cheap. One side effect is that idle now waits for late operations too, which fits. A test should use a vault whose operation ignores the token and outlasts Limit, advance the fake TimeProvider, and check that the next operation does not start, and that idle is not signalled, until the first one finishes.